If the adorner layer isn't ready yet, the overlay update is deferred until Loaded priority. By then the element's adorner provider may already have been cleared, yet the update still runs. A deferred update should do nothing once the provider is gone, so the element doesn't end up with a stale or broken overlay.

Right now, when AdornerLayer.GetAdornerLayer on provider.AdornerLayerRelatedElement returns null, UpdateAdorner posts a retry of itself through Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Loaded and returns. The retry captures only the adorned element. By the time it runs, the provider attached to that element may have been removed. The retry still calls UpdateAdorner as if nothing had changed, which probably reads a null provider further down or rebuilds an adorner nobody wants anymore.

The smallest fix is to check GetAdornerProvider(adorned) again inside the deferred action and skip the call if it returns null. Checking there sees the state at execution time, which is the moment that counts. Checking before scheduling would not. I don't want to cancel the queued operation when the provider is cleared, because that would mean tracking operations per element. A test should clear the provider before the Loaded callback runs and confirm no update or exception follows, and confirm a still-set provider still gets its adorner.